In the three-choice access-condition rule, the first branch reacts to the wrong checkbox. It fires on the write-key-A/B access condition when it should fire on read-key-A/B. As a result the forced key-B-read-never setting applies to the wrong combinations of choices. It should trigger when key A is write-never, the access condition's read is key A/B, and the access condition's write is never or key B.

ACThreeButtonsClickOptions runs after ACTwoButtonsClickOptions. Its branches are ordered, and only the first match applies. The first branch currently requires KeyAWriteNever, AccessConditionsWriteKeyAB, and either AccessConditionsWriteNever or AccessConditionsWriteKeyB. Those write-condition boxes probably belong to one exclusive group. If so, WriteKeyAB can't be checked together with WriteNever or WriteKeyB, and the branch effectively never fires. The intended rule pairs the read condition with the write condition, so the middle test should use AccessConditionsReadKeyAB. The summary comment names "write-key-AB" too, so I'll correct it to read-key-AB to match.

I'm changing only that one operand. Rewriting the branch order would disturb the precedence the later branches rely on. Once this branch actually matches, it will take precedence over later branches that previously handled these combinations, so I still need to check how those overlap. A test should check one case: with KeyAWriteNever, ReadKeyAB and WriteNever (or WriteKeyB) checked, KeyBReadNever ends up enabled and checked. The same test should confirm the branch no longer depends on WriteKeyAB.